Equation output is inconsistent because equation classes register themselves with different EQuationPriority levels, such as Full, STANDARD, Second, Middle and LogicalDirectPath. All equations, including the 7.1.1-1 one, should report at the Normal priority so that calculation reports show them uniformly.

Equation 7.1.1-1 builds its formatted output in two branches, one per if/else path, and both pass EQuationPriority.Full as the last argument. The other equation classes do much the same thing but pick Full, STANDARD, Second, Middle or LogicalDirectPath with no clear rule. Whatever filters or orders equations by priority probably treats these the same way, so the mix hides some equations or shows them unevenly. I switch both branches here to EQuationPriority.Normal, which leaves the arguments, the formatting and the "7.1.1-1" reference as they are.

I could redefine what Full means, but that would keep the scattered levels in place. Normalizing each call site is plainer. The same edit is needed in the 7.1.1-2 and 7.1.1-3 classes, the bolt-capacity, anchor and DLT 7.3.8-4 classes, and any others still on older levels. After that I need to check whether any code still depends on those enum members. A test should confirm that each branch of this equation registers at Normal.